The unlock screen's enemy-display methods still compute a per-enemy scale and a screen offset, but nothing uses either value anymore. The same is true of the three scale fields they read from. This dead code makes it look as if bosses, minibosses and minions are still sized differently on this screen, which misleads anyone reading it. Please clean it up without changing what the screen shows.

In UnlockUI, two methods each work out isBoss and isMiniBoss by comparing an EnemyTheme to EnemyTheme.Boss and EnemyTheme.MiniBoss. From those they choose a scale out of bossScale, minibossScale or minionScale, and they build a Vector3 offset. Right after that, they log "No Boss To Show...." and call ResetCharacters. Within these methods, as far as I can see, neither scale nor offset is read again. The display seems to have moved to resetting characters rather than spawning a scaled enemy model, and these locals were left behind. Their only effect is compiler warnings and a confusing hint about sizing.

I'll delete both blocks of locals and the three enemy scale fields. The other scale fields stay untouched, including playableCharacterScale, bgAnimalScale and rescuedAnimalScale, because they are probably still in use. Before I remove the fields, I have to search the rest of the class for any other reads of bossScale, minibossScale or minionScale, since the compiler will reject dangling references. They are private, so no other file can depend on them. The log calls and ResetCharacters stay as they are. No behaviour changes, so the only check needed is a clean build and a quick look that the unlock screen still shows the same content for boss, miniboss and minion themes.